Stores.xml and StoresOverride.xml are no longer read by XmlSerializer. Yet the shop config classes still carry root and array element names that nothing seems to consult, and the provider interface still exposes the config. This misleads readers about how the files are parsed. Clear this leftover metadata away.

ShopConfig's own summary says Load reads the items' [Xml...] attributes itself, because XmlSerializer cannot handle their nullable ones. Even so, the class still has [XmlRoot("shopConfig")], and its items and groups lists still have [XmlArray("items")] and [XmlArray("groups")]. ShopOverride also has [XmlRoot("shopOverride")] and imports System.Xml.Serialization. If the manual reader finds its elements on its own terms, these names are probably dead. I still need to confirm that Load and the override reader never reflect on XmlRoot or XmlArray. I am keeping the [XmlArrayItem(typeof(...))] list on items, because it probably drives the mapping from element to subclass. The attributes on the items themselves also stay.

IShopConfigProvider's shopConfig property goes too, leaving the interface as a marker for ShopData. Every caller of provider.shopConfig has to be updated. A test should load a sample Stores.xml with several item kinds and check that the item types and groups are the same as before. It should also apply an override and check the result.